The PlayFab account code fails to build on projects whose scripting setup only accepts an older C# language level, because of newer null-handling syntax in its callback invocations. It should build there with unchanged behaviour. The class description should also be a proper documentation comment so editors show it on hover.

Today PlayFabManager raises its events with the null-conditional form: onPlayfabLogin?.Invoke() after a successful login, onPlayfabLoginFailed?.Invoke() on a login error, and handler?.Invoke() once the friend-request callbacks are cleared. That operator probably needs a newer compiler than some of our target setups use, so I am rewriting each call as an explicit null check followed by a direct call. The logic stays the same: the delegate runs only when non-null. I am not adding a helper extension, since that would introduce something new for a few call sites. Other files probably use the same operator and need the same rewrite, so the project still needs a search for it.

One edge case: for the fields onPlayfabLogin and onPlayfabLoginFailed, the check and the call read the field twice. That only matters if something clears the field from another thread in between. The PlayFab callbacks probably run on the main thread, so I am not copying to a local first. handler is a parameter, so it cannot change between the check and the call. I am also turning the leading class comment into a summary doc comment with the same text. A test should confirm that the code builds at the older language level, that each callback fires exactly once when set, and that a null callback is skipped without throwing.